The UI tests wait for screens in two different ways. The army tests carry their own private loop that runs engine frames as fast as possible for up to 20 seconds. The deck and civilization tests wait on screen transitions and a button's click lock with the general paced runner, which allows up to a minute. Those two suites are slower than they need to be, and the same waiting logic is written in more than one place. All UI tests should share a single fast wait for things the engine's clock drives, while server-timed waits stay as they are.

Today ArmyTests has a private helper, Until, that starts a stopwatch and calls LoginFixture.RunUnpaced(1) until the condition holds. It gives up and returns false after 20 seconds. Its comment explains the choice: screen motions run on the engine's clock, while the city's times run on the server's. Tap, TapUntil, the level-up sequence and the mangonel label check all use it. DeckTests and CivilizationTests have Tap and TapUntil helpers that look the same, but they wait through LoginFixture.RunUntil, whose summary says it runs frames until done and fails after a minute. They also let the click lock expire with Player.Scenes.Run(16), where ArmyTests uses LoginFixture.RunUnpaced(16).

So the same wait exists in two forms. The army version is the right one for screen work, because nothing the engine's clock drives needs real time to pass. The other two suites probably spend wall-clock time on transitions that could simply be run through. I want a single shared helper in LoginFixture, next to RunUnpaced and RunUntil, that behaves exactly like the army's Until. Its summary should say it is meant for what the engine's clock moves, such as screens, their motions and a button's click lock, and not for what the server's clock moves.

I could change RunUntil itself to run unpaced, but I won't. It presumably exists for waits on server time, where pacing matters, and changing it would quietly alter every caller that depends on that. I also won't copy Until into the other two classes, since that would leave three copies to keep in sync. The new helper sits beside RunUntil, ArmyTests drops its private Until, and the Tap and TapUntil helpers in all three test classes call the shared method. In DeckTests and CivilizationTests the click-lock wait also switches to LoginFixture.RunUnpaced(16), which matches what ArmyTests already does.

Some details have to carry over exactly. The helper checks the condition before running any frame, so a condition that already holds returns true without advancing anything. The 20-second limit is wall-clock time on a stopwatch, not a count of frames. The level-up loop in ArmyTests keeps tapping while the wait returns true and the CivilLevelUpUI is still current, so the helper must keep returning a plain bool and must not assert internally. The fixture refers to Stopwatch without a namespace, so I still need to confirm that the fixture file has access to System.Diagnostics.

On tests: the army tests should behave exactly as before, since the logic only moves. The deck and civilization tests should pass as they did, but without paced waits on screen transitions. A wait that never succeeds should still fail through the existing assertions and their messages, "screens still" and "after " followed by the button name, after 20 seconds rather than a minute.